Under Mono, editing a cell in a numeric grid column gives a plain text box instead of the numeric editor. So the column's settings for decimal places and negative values are not applied, and letters or signs can be typed. The numeric editor should appear and enforce these rules on Mono as it does on .NET.

Right now InitializeEditingControl always calls the text box cell's base method first. After that it picks up DataGridView.EditingControl as a TNumEditDataGridViewEditingControl and copies m_decimalLength and the other settings onto it. On Mono the base method replaces the editor that EditType asks for with its own plain text box. The TryCast then returns Nothing, and none of the settings reach the editor. Mono's grid has already created and placed the right editor by this point, so the base call only does harm there. I will skip the base call only when Type.GetType("Mono.Runtime") finds that type. That leaves the .NET path exactly as it is. Overriding EditType or rebuilding the editor by hand would touch both runtimes for a problem that exists on only one.

The risk is that on Mono the base method may also do other setup that gets skipped. That still needs a look, though the cell style is probably still applied by the grid. A test should show a form holding a DataGridView bound to a decimal column with AllowNegative False and DecimalLength 2. It should call BeginEdit and check that the editing control is the numeric type with those settings. Then it should type "3-a.5" through the key events and check that the row ends up with 3.5.